Collider merging and LOD rebuilding in the scene optimizer have several edge-case failures. Colliders on layer 31 never get merged. A collider whose mesh cannot be resolved makes the merge step throw. Any unrelated exception in the vertex-count check is silently read as an overflow. An LOD ratio can be computed by dividing by zero. The optimizer should handle all of these cleanly, without crashes or wrong output.

GetMergedLayerColliders loops over layers with `i < 31`, so it visits 0 through 30 and skips layer 31. Colliders on that layer are never grouped. The bound must be 32 to cover every layer. Further down, colliderMesh is resolved per collider type, and the result can be null, probably for a MeshCollider with no sharedMesh or for a collider kind nothing maps. That null then goes into CheckVertexOverflow and the CombineInstance. I'll skip such colliders with a `continue` before the matrix is built, so they don't corrupt the batch or dereference null. In CheckVertexOverflow, the checked addition is meant to catch arithmetic overflow only. Catching Exception would also swallow a NullReferenceException as "overflow", so I'm narrowing it to OverflowException.

In the LOD code, num8 is num5 / num6. When num6 is zero, that gives an infinity or NaN ratio that then feeds the new LODGroup. Clamping the divisor with Mathf.Max(num6, 1) keeps the result finite. Tests should check three things: a layer-31 collider gets merged, a MeshCollider with a null mesh is skipped without throwing, and an LOD group whose divisor is zero still gets a finite value. Related fixes elsewhere, such as Math_IsPowerOf2 rejecting non-positive values, sit alongside this change.